In the DentalNesting axis-averaging code, the local variable that holds the length of `avgAxis` is named as if it held a squared length of some "other" vector. That misleads anyone reading the normalization branch. It should be renamed so the code says plainly what it compares against 1.0.

The block takes `avgAxis.Length` and compares it to 1.0. If the length is above 1 it normalizes. Otherwise, when `1.0 - length` is positive, it rebuilds z from x and y, keeps the sign of z, and normalizes. The variable is called `otherLenSquare`, but it is neither a square nor "other": it is the plain length of `avgAxis`. Anyone checking the threshold might think a squared value is being compared, or go looking for another vector. Because the cutoff is 1.0, length and squared length pick the same branch here, so nothing is wrong in behaviour. The name is simply wrong.

I will rename it to `avgAxisLength` and leave the comparisons and arithmetic exactly as they are. I considered switching to a squared-length comparison to match the old name, but that would change working code for no gain. This is a pure rename, so no test is needed. Existing tests of the averaged axis should still pass unchanged.